Setting a lamp's data guid to a variable that has no input unit currently throws an exception. Assigning such a variable should simply leave LampUnit unchanged, so lamps can be linked to unitless variables without the property setter failing.

In the LampDataGuid setter, after storing the guid with SetValue, I look up the variable with Variable.FindVariable. Today the only guard is that the variable is non-null. Then I immediately read v.InputUnit.ToUnitNames. The existing comment even admits this throws when the found variable has no InputUnit. The surrounding comment says the intent is to update the lamp unit only "if the variable has a unit of measure", so a unitless variable should skip the block, not crash.

The simplest fix is to also require v.InputUnit to be non-null in the same condition, and to update the comment to match. A try/catch would hide the real intent, and a separate early return would split the logic for no benefit. The guid is already stored before the check, so a unitless variable still links and LampUnit keeps its current value. A test should assign the guid of a variable with a null InputUnit and confirm there is no exception, the guid is set, and LampUnit is unchanged. It should also confirm that a variable that does have a unit still follows the existing update path.